The two connection-killing methods in the database helper class, the kill routine for all sessions and KillRemoteConn, keep their open data reader in a local variable called odr. The name is cryptic and says nothing about what the variable holds. That makes these already delicate routines, which list and KILL sessions on a database, harder to read and review. I want the reader variable in both methods to have a plain, descriptive name. Behaviour must stay exactly the same: the same queries, the same spid handling, the same closing of the reader in the finally blocks.

Both methods declare a SqlDataReader named odr before their try block and set it to null. They assign it from cmd.ExecuteReader() on a query against sysprocesses and sysdatabases filtered by m_strDbName. They loop with Read() and pull the spid with GetInt16(0). The first method collects the spids into alSPID. KillRemoteConn also reads net_library with GetString(1) and stores it in dicSPID keyed by spid. Each method closes the reader right after the loop and again in its finally block when it is not null. The name odr is unclear and probably left over from an older naming habit. Every other local here (cmd, tr, alSPID, dicSPID) is at least guessable, so odr is the odd one out.

I'm going to call it reader in both methods. That is the usual name for a SqlDataReader and it matches the short style of cmd. A using block would also remove the need for a nullable variable and the closing call in finally. I'm not doing that, because it would change where and when the reader gets disposed relative to the KILL commands and the transaction. That is a behaviour change, and this task is only about the name.

The rename has to cover every use in each method: the declaration, the ExecuteReader assignment, the Read loop, the GetInt16 and GetString calls, the explicit Close after the loop, and the null-checked Close in finally. If I miss one the build breaks, so the compiler catches anything I skip. Each variable is local to its own method, so nothing outside these two methods can refer to it. The SQL text, the comments about spid and the Console.WriteLine of dicSPID.Count stay as they are.

Since nothing should change in behaviour, a test only needs to confirm that both methods still run as before. With sessions open on the target database, they should list the same spids and kill them. The reader should be closed on both the normal path and the exception path. A clean build plus any existing checks that cover these methods should be enough.